The PDF417 encoder does not recognise ordinary text containing letters as text-compactable. The text-detection pattern lacks letters and has no start anchor, so input like "Hello World" probably gets misclassified and encoded less compactly. It also seems to carry text sub-mode state over from one encoding call to the next. Letter-bearing text should be detected as text, and each encoding should start from a clean state.

TextPattern is meant to decide whether an input can go into text compaction. Today it is a character class of punctuation, digits, space, tab, CR and LF followed by `+$`, with no letters and no leading `^`. Without `^`, a match only needs some trailing run of those characters, so mixed input can pass just because of its tail. Without letters, an all-alphabetic string never matches. Both are wrong for a text test. I'll add A–Z and a–z to the class and anchor the pattern with `^` so the whole string has to fit. That is more direct than adding a letters-only pattern beside it, and it mirrors the already anchored NumericPattern.

The codeword-building method that starts with `ArrayList codewords = new ArrayList()` never resets currentSubMode. Since that is instance state, a second encode on the same Pdf417Encoder3 probably starts in whatever sub-mode the last one ended in. PDF417 text compaction starts in alpha, so I'll set currentSubMode to SUBMODE_ALPHA at the top. Tests should check that "Hello World" matches TextPattern, that a string with a non-text character earlier on no longer matches, and that encoding the same text twice on one encoder gives identical codewords.